The loop that lists herbs for each treatment principle uses opaque names, `ctx` and `dmrs`. This makes the code hard to follow, especially since `ctx` also names an unrelated string in the string helper. The names should say what the values are, with behaviour left unchanged.

The present code splits the text on the full-width semicolon '；' into principle segments. For each segment, XDrug.FindFunction returns a list of herb names. If that list is non-empty, the code appends the segment in bold, then walks the herbs and shows the first five always and later ones only when XBase.Rand(10) exceeds 5. The loop variable is `ctx` and the list is `dmrs`, and neither name tells a reader that these are a principle and its drugs. `ctx` is also reused in the string helper for the full-width character table, which invites confusion across files. I am renaming them here to `principle` and `drugs`, and in the helper `ctx`/`etx` become `fullWidth`/`halfWidth`.

This is a pure rename of locals and private static fields. The loop variables are locals and the helper's strings are private static fields, so nothing outside the method or the class depends on their names. I only need to catch every use, including the ones after the loop header. The existing behaviour should be unchanged, so a test should pin down that the rendered HTML output is identical for a fixed random seed.